Code that looks up a registered screen does it in several different ways. Some callers use `ScnInstance` or `ScnHdl`. Others go through `ScnNames`. Each caller keys the lookup by its own enum: `ScnName.RTM`, `ScnType`, `PGTYPE`, `frmIndexes`, `eScnName` or `ScreenNumber`. Every caller, including the RTM graphing code, should use one shared screen index and one lookup path. Then a screen is identified the same way everywhere, and adding or renaming a screen doesn't mean chasing down a local enum.

Right now the RTM graphing class gets the RTM form through `AppScreens.ScnInstance(AppScreens.ScnName.RTM)` in three places: `UpdateParamList`, the settings-update path that assigns `rtmScreen`, and `RefreshMinMaxControls`. Other modules reach screens through `AppScreens.r(AppScreens.ScnName(...))` keyed by a mix of enums, or through `ScnHdl` and `ScnNames`. The accessors differ and so do the keys. So "which screen is RTM" may be decided in more than one place, and those places can drift apart.

I'm standardising on `AppScreens.r(AppScreens.ScnName(Screens.Index.X))`, because `r` is already the accessor most callers use. The change here is a straight substitution with `Screens.Index.RTM`. The `RTMForm` declarations stay as they are, and so do the calls to `uiGraph1Parameter` and `uiGraph2Parameter`. The same swap has to happen in the other modules: SysConfig, SettingsAdjust, Protection, PSS and Limiters move to their `Screens.Index` members. It also covers `RefreshScreen` calls that currently pass `ScnType` or `PGTYPE`. I still need to check that the `ScnName` lookup for `Screens.Index.RTM` maps to the same key the RTM form registers under. I also need to confirm that `r` hands back something assignable to `RTMForm` without an explicit cast. A test should check that `UpdateParamList` and `RefreshMinMaxControls` get the live RTM form and fill both graph combo boxes.